The duplicate-key handling in this common MDB function compares exception codes against bare numbers (an OleDb error code and a SQL Server error number). Readers cannot tell what these values mean. The codes should be named in one shared place so intent is clear and consistent with the rest of the component code.

Right now, when inserting a component reference fails, the code catches OleDbException and checks ex.ErrorCode against -2147467259. It catches SqlException and checks ex.Number against 2627. In both cases a match is treated as a key conflict, and the code falls back to FuncUpdateComponentReference.UpdateComponentReference with the parent ID, the real ID from Component.GetRealId, and the number. The literals carry the meaning but explain nothing. Other places in this codebase are already moving magic numbers like the service type and column indexes into ComponentsConst. So I'll name these two as ComponentsConst.OLE_ERROR_KEY_CONFLICT and SQL_ERROR_KEY_CONFLICT2 rather than adding local constants or comments.

Behaviour must not change. The constants have to keep the exact values: -2147467259 for OleDb and 2627 for SQL Server. The "2" suffix suggests a sibling SQL key-conflict code may exist or be added. I'll check ComponentsConst before defining anything. A test should force a duplicate insert on each backend and confirm that the update path still runs.